The plan-band participation form (frmFaixaParticipacao) reaches the VB6-style Screen object through a file-level import alias, VS, that points at a property rather than at a namespace or type. The form does not build cleanly this way, and it is also out of step with how the rest of the migrated GP code reaches the VB6 globals. The form should reach the program's shared Screen object the same way as the rest of the program. The hourglass and default cursor should still switch at exactly the same moments during lookups, navigation, saving and error handling.

Today the form begins with an alias import that binds VS to VBLibrary.VB6Methods.Screen6. Every routine then sets VS.MousePointer to vbHourglass before slow work and back to vbDefault on each exit path. The routines that do this include the plan lookup button handler, the save and delete routines with their On Error GoTo handlers, the four navigation buttons (first, previous, next, last), the form setup, and Le_RegFaixaCalculo. The cursor logic itself is fine. The problem is how the Screen object is reached.

An Imports alias in VB.NET may name a namespace or a type. Screen6 is a member, a property that returns a VB6Screen, so the alias is not valid. That is the build failure. The program now has a Friend module, VisualBasic6_Support, that exposes Screen6, App6 and Forms6 as the migrated code's way into the VB6 globals. Its Screen6 simply returns VBLibrary.VB6Methods.Screen6. Because module members are visible without qualification, I can drop the alias and write Screen6.MousePointer everywhere. It reaches the same underlying object as the alias meant to.

I could instead keep a short name by aliasing the VB6Methods type, for example writing VS.Screen6.MousePointer. That would still bypass the project's own entry point, though, and leave this form looking different from the other migrated forms. Going through the module keeps a single place that decides how Screen is obtained, which matters if that module later adds initialization the way it already does for App6 and Forms6. A local variable holding the screen in each routine would only add noise across thirty sites.

This has to be a mechanical rename and nothing more. Every hourglass set must stay paired with its default resets. That includes the early Exit Sub branches when the query setup fails or the recordset is at EOF, the Erro and TrataErro labels, and Case 2 of the supVerificaErro select, which clears the form and resets the cursor before exiting. I am leaving the order of operations, the button Enabled toggling, and the Resume behaviour exactly as they are. One thing still needs a look. The file keeps Imports VBLibrary, and if VB6Methods is itself a module in that library, an unqualified Screen6 could in principle resolve to either name. I expect the project's own module to take precedence, but I want the compiler to confirm there is no ambiguity warning or error.

Nothing else in this form depends on the VS alias, so removing the import line and renaming the uses is the whole change here. Other migrated forms probably carry the same alias pattern and would need the same treatment. I'll search the project for imports that alias VB6Methods members rather than assume this is the only one. The related changes in other files, such as the progress-type enum rename and Constantes becoming TipoRecordset, are separate build fixes and don't touch this form.

For verification, the first check is that the project compiles with the alias gone. At runtime, the check is that the cursor shows the hourglass during the plan lookup, during navigation with both a populated and an empty result, and during save. It should return to the default after each of those, including when a save step fails and supVerificaErro picks retry, clear, or stop. A leftover hourglass after the EOF branches would be the clearest sign that one of the reset sites was missed.